Fee depreciation at ACV breaks when an estimate has no items. With nothing on the estimate, both the RCV and ACV base price totals are zero, so the depreciation share cannot be worked out and the fee's ACV value ends up invalid instead of simply matching the RCV fee. Equal RCV and ACV totals, including the empty case, should mean no depreciation, and every place that works out this share should agree.

Both places in this file compute depreciationPercentage as (subTotals.TotalEPD.BasePrice − subTotalsACV.TotalEPD.BasePrice) / subTotalsACV.TotalEPD.BasePrice. The second place is the else branch of a condition. With no items, both totals are 0. In double arithmetic that is 0/0, which gives NaN. NaN then probably passes through the comparison against maximumDepreciationLimit, because comparisons with NaN are false, and it ends up in the fee. I could guard on subTotalsACV being zero instead. But a positive RCV gap over a zero ACV gives +infinity, which the maximum-limit cap should probably reduce to the maximum. Only the equal-totals case is undefined. So I return 0.0 when the two base prices are equal. For nonzero equal values that gives the same result as before.

The same formula also sits in another file's percent-versus-amount branch, so it needs the same guard and comment, and I'd search for any further copies. Tests should pin down three cases: no items gives a depreciation of 0 and an unchanged fee; RCV 1200 with ACV 1000 still turns a 500 fee into 400; and ACV 0 under a positive RCV lands on the capped maximum.